When a script asks the host to print, the print event args carry the page range and flags such as dialog, cancel dialog, fit page, print as image, reverse order and annotations. All of these are private, so a host cannot read what the script requested without reflection. They should be readable publicly.

Right now the print event args class takes its values through an initializer that fills private fields: mPrintDlgBox, mCancelDlgBox, mFitPage, mPrintAsImage, mReverseOrder, mPrintAnnotations, mStartPage and mEndPage. Nothing exposes them. A Print handler gets the args but cannot act on them. Our own test proves the gap, because it reads the fields through a reflection helper by their private names. That would break only at run time, not at compile time, if a field were renamed.

I'll add read-only properties over each field: PrintDlgBox, CancelDlgBox, FitPage, PrintAsImage, ReverseOrder, PrintAnnotations, StartPage and EndPage. Public setters are out. These values describe what the script asked for, and the host should not rewrite them. I'm keeping the fields and the initializer as they are. The test then drops the reflection helper and the System.Reflection import. It casts e to PrintEventArgs and checks the start-end range and the three flags through the properties. The test should pin down that the values the script passes reach the host unchanged.